The code that reserves and releases resources for a constraint is hard to follow. Its candidate objects expose their data only through single-letter accessors such as `A()`, `a()`, `c()`, `D()` and the static `d()`. At each call site a reader has to work out which one is the resource, the filter, the position, the unit count or the sort comparer. The allocation, availability, sorting and scope-count logic should read plainly in terms of what each value means. Runtime behaviour must not change, because this code decides which resources get seized and how many units are counted.

The provider starts by collecting allocations from `ConstraintHost()`. On each candidate it attaches resource-state, route-cost and departure handlers. It then tests availability for each allocation and builds new `ConstraintCandidate` entries that carry a selection value and travel flags. It records pending units so that later candidates on the same resource see those units as taken. It sorts the candidates unless the goal is `SelectSeizedThenTransfer`, and it raises scope counts for the first `num` entries. Later the reserve step requests only the shortfall and adds the scope count again, and teardown detaches the handlers. All of this goes through accessors with opaque names, and their meaning can only be guessed from where they are used.

From that usage the roles are clear. `A()` returns the resource, since `GetResourceState()` and `IsRoot()` are called on it. `a()` is the filter passed next to it into `IsResourceAvailable` and `GetSelectionValue`. `c()` is the positional value passed through to the `ConstraintCandidate` constructor. `D()` is the unit count fed to `AddScopeCount`. The static `d()` supplies the comparer for `candidates.Sort`. I want these to read as `Resource()`, `Filter()`, `Index()`, `Units()` and `GetComparer()`. The candidate type lives elsewhere, so that type has to gain or rename these members too, and every other caller in the project needs a look.

I could add comments at each call site or wrap the accessors in local helpers. Both leave the opaque names as the real API and add a layer that can drift. Naming the accessors on the type itself puts the meaning where every caller sees it. I am doing a pure rename. The arguments, their order and the conditions around them stay as they are. That matters most where the comments describe exact arithmetic: pending units are recorded after the availability test so capacity 3 with 2 units rejects the second candidate, and the shortfall example 2 + 1 - 3 gives 0.

Not every call in this file moves to the new names. The travel-request check still calls `candidate.A().GetResourceState().a(...)`. The shortfall calculation still uses `candidate.D()` and `candidate.A()`. The first two unsubscribe calls in teardown still go through `candidate.A()`. Those sites keep compiling only if the old accessors remain available on the candidate type. So I have to confirm that `A()` and `D()` still exist and return the same objects as `Resource()` and `Units()`. Subscription and unsubscription must reach the same resource-state instance, or handlers would leak.

The sort comparer needs the same care. `GetComparer()` must return exactly what `d()` returned. The comment says that with `SelectSeizedThenTransfer` the list is left unsorted and the first `num` entries are taken as collected. The reserve step depends on seeing the same candidates and counts that the availability step raised, so any change in ordering would break the pairing between the two methods.

The existing behavioural tests should pass unchanged. A focused test should check several things. Two candidates on one resource with limited capacity should still see the second rejected after pending units are recorded. The sorted selection under a non-transfer goal should keep its order. Scope counts after availability and reserve should match in both Request and RequestedItem scope. Handlers attached during allocation should be fully detached in teardown.